Two leftovers from the Leapfrog game need fixing. When a new game starts after a game over, some pickups ("Shiney" objects) from the previous round stay in the scene instead of all being cleared. Also, the flashy particle trails are drawn one segment short, so each trail is missing its final line. Every pickup should be cleared on restart and every trail drawn whole, with tests that pin both down exactly.

The new-game cleanup in LeapfrogScript loops over shineyObjs, calling Destroy and RemoveAt(i), then steps back only when i>0. At i=0 the index is not decremented. The element that shifts into slot 0 is skipped, so with three pickups one survives. Always decrementing after a removal fixes it. Iterating backwards or destroying everything and then clearing the list would work too, but the one-token change keeps the loop as written. The trail drawing has a similar off-by-one. It runs j while j < trail.Count - 2 and emits trail[j] and trail[j+1], so a trail of n points gets n-2 segments instead of n-1. The bound should be Count - 1.

In the tests I want exact counts rather than the loose "> 10" check. Per the test's comment, 20 trails of 4 points each drawn whole should give exactly 60 light-coloured GL lines. For the restart I need at least three pickups alive at game over, so the test moves FrogA along until shineyObjs reaches 3, with a cap of 400 frames. It returns to the title, where the old pickups should still be there, and snapshots the list. A second click starts a new game. Every snapshot entry must then compare equal to null, and only the single fresh pickup the new game probably spawns should remain.